RTTI_object_set_string always reports false, even when it stores the string. So callers cannot tell a successful write from an index that is not a string field. It should return true when the value is stored and false only for indices it does not handle.

In RTTI_object_set_string, the string-field cases assign the value and then break out of the switch. Every other index with a case label returns false from its own case. After the switch there is a single `return false`, so a successful assignment ends up at that same false. The existing doc comment even admits that false does not separate an unknown index from a completed assignment.

The smallest fix is to flip the result after the switch to true. I also add a `default: return false` so any index with no case label still reports false and does not fall through to true. This keeps each string case unchanged as assign-and-break. I prefer it to rewriting every case to return true, which would touch far more lines. The explicit per-index `return false` cases stay as they are.

The doc comment needs updating to describe the new meaning. Callers that use the return value probably assume it is always false today, so they still need a look.

A test should cover three things:
- A valid string field index returns true and stores the value.
- An index listed with `return false` still returns false.
- An out-of-range index returns false.